After deleting a voce in formula management, closing the formula window without changes and opening it again does not come back cleanly. It should open on no voce, not on the one just deleted, and no error mentioning aggiornaTestata should appear. The deleted voce's rows must be gone.

The editor tests also only insert text through code. They never press keys the way a user does, so the suggestion menu goes untested: typing two letters of a table should open the list, and Enter should write the chosen entry.

In GestioneFormule, the branch that saves the user's settings (distanzaGOTO, distanzaNote and the others through SaveSetting) ends with a Return False. That return stops the routine before whatever follows the If block can run. After a voce is deleted and the form is closed with no changes, this is probably the path taken. So the closing work never finishes: the form keeps pointing at the deleted voce and reopens on it, and the header refresh later fails with the aggiornaTestata message. Removing that early return lets the routine continue past the block. I still need to check what comes after it and what the function returns at the end, so that the close is not blocked some other way.

Fixing it only in the form is not enough. The scenario needs a test that runs through the main window, because the bug only shows up when the ribbon is used: open Gestione Formule, choose covo 1, delete, close, open again. Some ribbon buttons on SistemaElaborazione are probably not public, so I reach them through reflection with Public, NonPublic and Instance binding flags and call PerformClick. The delete asks for confirmation in frmEliminaVoce, which would block the test. A Timer that ticks every 100 ms and presses btmSi on any open instance acts as the user answering Si.

The main window's Load first looks for its font next to the program, which during a test is the test host's folder. I let that error pass by handling Application.ThreadException only around Show, the same as choosing Continue in the error dialog, and remove the handler straight away so later real errors are not hidden. The test then checks three things. The reopened ActiveMdiChild has GFCovo equal to 0. Righe(291, 1) is empty. No captured message contains aggiornaTestata. Each test uses its own erogante, 290 or 291, so the tests do not share data.

For the editor, the existing test calls InsertText directly. That skips the key handling, where the FastColoredTextBox suggestion menu lives. A test that bypasses keystrokes cannot show whether "KK" opens the list of tables or whether Enter picks the entry rather than breaking the line. I am adding a small Digita helper. For each character it builds key down (&H100), char (&H102) and key up (&H101) messages. Each message goes first through PreProcessControlMessage, and only if that does not report MessageProcessed does it reach WindowTarget.OnMessage. This matches how a focused control sees real input, and it is where Enter can be taken before it reaches the text. Application.DoEvents after each key lets the menu open and update.

For the key code, letters and digits use the upper-case character, which matches the Windows virtual-key code for those keys. vbCr also maps to code 13, which is the Return key. Every other character, such as "(" ")" or "=", gets key code 0 and relies only on the char message. That is enough for symbols the editor simply inserts, but it would not work for keys the editor handles by key code. I also switch the existing line-spacing test to Digita with a leading vbCr, so the Enter it types is a real keystroke.

The new editor test puts the caret on the empty last line at Place(0, 2) and types "KK", Enter, then "1)=5". The non-empty lines must read "RV(1) = DP(301) X 2", "ST(0) = RV(1)", "KK(1) = 5". This shows that Enter wrote "KK(" from the menu instead of a new line, and that the editor spaced the finished line.